In the localizer registry lookup, the local variable that holds Settings.Default.LocalizerRegistryKey is called uninstallKey. The value is really a product key that gets formatted into the localizer registry path, so the name misleads readers. A clearer name is wanted, with no change in behaviour.

The code reads Settings.Default.LocalizerRegistryKey into a local named uninstallKey. It picks the 64-bit or 32-bit localizer registry template depending on Environment.Is64BitOperatingSystem, then substitutes the value into that template with String.Format. Next it logs the resulting key and opens it under Registry.LocalMachine. Nothing here uses the value as an uninstall key. The name only hints at a use this code never makes, and it hides that the value identifies the product inside the localizer path. Renaming it to productKey matches what the setting feeds into.

This is a pure local rename, so I touch only the declaration and its one use in String.Format. The setting name, the templates, the log message and the registry access stay as they are. Related files are getting similar clarity renames, so this fits that cleanup. A test, if any, only needs to confirm that the formatted localizer key is unchanged for both the 32-bit and 64-bit templates.